The server-terminal lookup casts every COM object to its interface type before each call: the depot, the returned enum, and the terminal object. The casts make the code noisy and harder to read. The lookup should read plainly and behave exactly as it does now.

Right now the lookup casts m_fenviviaDepot to IFenviviaDepot to call FindObjectFromId. It casts the resulting FenviviaEnum to IFenviviaEnum to call First, and casts the FenviviaObject to IFenviviaObject to call GetBoolVal("SERVERTERM"). These are probably interop coclass wrappers that already expose their default interface's members, so the casts add nothing. I'll drop them and call the methods on the typed variables directly. The null checks, the "> 0" test, and the surrounding failure handling stay as they are. The comment says any COM failure leaves the result false, and that stays true.

I still need to confirm the wrapper types really expose these members. If any of them is a bare class rather than an interop coclass, removing its cast won't compile. No other code has to change. A test should confirm that IsServerTerminal is true for a positive SERVERTERM value. It should be false when the attribute is zero, when the terminal is missing, or when FindObjectFromId returns null.